The setup exe names for each product are hard-coded in a switch inside the product's Programs and Features entry component. The launcher already maps exe names to products in its own table. Keeping two separate lists lets them drift apart, so a renamed or newly added product could register the wrong setup exe. There should be one source of truth for product-to-exe naming.

Right now MetaInstallerComponent has a private static SetupExeName switch. It maps each ProductName to a hard-coded "XenDesktop…Setup.exe" string, and any value it does not list falls through to the RemotePC exe. The constructor passes that name to the base class as the package path. MetaInstallerApplication already keeps ProductsByExeName for interpreting how it was launched. So the same knowledge lives in two places, and the switch's default branch quietly hides any product it forgot. I'll add an internal SetupExeName on MetaInstallerApplication that does the reverse lookup in ProductsByExeName and appends ".exe". Then I'll delete the switch and the now-unused Exceptions using. I'm not keeping the switch and adding a consistency check, because that still leaves two lists to maintain.

There are edge cases. First(...) throws if a product has no entry in the table, where the switch used to return RemotePC. I need to check that every ProductName value has a key in ProductsByExeName. I also need to check that the keys match the old names exactly, case included, and without the extension. If two keys map to one product, First picks whichever comes first, so that needs a look too. A test should pin SetupExeName for every ProductName value against the current exe names, and fail when any value has no entry.